The Form1 code is split across several partial-class files, and those parts have drifted apart. Helpers and types are declared twice, calls use names that no longer match, and controls are referenced under stale names, so the form no longer hangs together as one class. Terminal discovery always broadcasts to 255.255.255.255, so it cannot be pointed at the subnet that actually holds the terminals. The card and report tabs open empty until the user acts. I want the form consistent again and discovery sent to the intended broadcast address. When the database path is loaded at startup, those tabs should already show their data.

Discovery works like this today. The client binds a UdpClient to any address on port 30407 and arms BeginReceive before the first send. It then sends "Discovery: Who is out there?" to the limited broadcast 255.255.255.255 on that same port. The same literal address appears in four places: the initial setup, the listView1 refresh, and the later resend that reuses GlobalUDP.UDPClient. Each is a hardcoded IPAddress.Parse("255.255.255.255"). On a machine with several adapters, the limited broadcast probably leaves through only one interface, so terminals on another segment never answer. I want every discovery send to go to yayinadres, the broadcast address the form keeps. The port stays at 30407 and the bind stays the same.

I could build a helper that returns the endpoint, but that only adds indirection. Changing the four Parse arguments keeps the edit small and leaves the receive-before-send ordering untouched. I still need to confirm where yayinadres is assigned and that it holds a valid dotted address before the first discovery runs. If it is empty or malformed, IPAddress.Parse throws. Every one of these sends sits inside a try whose catch swallows the error, so discovery would fail silently rather than crash. That is worth checking by hand.

The command paths all build a fixed frame: the 9-byte ethtx9 with terminator 9, the 36-byte ethtx36, and ethtx10, each with a mod-256 checksum. They then hand the frame off through a method called no(n), with indices 1, 2, 4 and 6 depending on the frame. That name tells a reader nothing, and it no longer matches what the sending method is called elsewhere, so I am renaming the calls to SendPacket. The arguments stay exactly as they are. The checks on bytes[0] == 49 and bytes1[0] == 49 still decide between the success and failure messages.

The partial-class drift reaches beyond this file. The AddTolstDiscoveredDevices delegate is declared right above ReceiveCallback here. The other file also declares it, along with UdpState, tarihst, an AsyncCallback delegate and a Message class wrapping Beep. Those duplicate members are coming out of the other file. I am dropping the one here as well, so I still need to check that whatever declaration survives covers every use of the delegate. In the same pass, controls are being renamed to their current names in the other parts: textBox1 becomes textBox201, textBox19/18/14/15 become 219/218/214/215, and comboBox32 becomes comboBox37. Card reading moves into a new file as kart_oku, and the group-manager window now re-reads kart_gruplari_oku when it closes.

Startup has a gap too. Once the data file is read, datapath and conString are set, but nothing populates the card list, the departments, the card groups or the report tables. I am calling kartlar_oku, bolum_oku, kart_gruplari_oku and rapor_tablolari_oku right after conString is built, inside the same block. They therefore only run when the path was actually loaded. These readers probably open the database directly, so a wrong path or password would now surface at startup rather than later, and I should look at how each one handles failure.

A test should show that the discovery datagram leaves for yayinadres on port 30407 and that replies still reach ReceiveCallback while InitPhase is 1. Each settings change should still send its frame with the same index and report success only on an ASCII '1' reply. After a normal start, the card, department, group and report grids should be filled without further user action.